On Linked Capacity Plus, the scheduled-GPS row of the estimator shows "capacity exceeded" even when that configuration fits within the LCP limits. For example, 1000 users with 20 radio-to-server calls, 19 of them scheduled GPS, should need 4 trunked and 2 revert repeaters. Instead it shows CE. The row should only report exceeded when the scheduled-GPS setup itself is over the limits.

CapacityWithScheduledGpsExceededLCP has three checks. It checks trunked-with-revert for zero. It compares NumberOfRevertRepeatersWithScheduledGps with MaximumRevertRepeatersLCP. Then its total-repeater check adds NumberOfTrunkedRepeatersWithRevert to NumberOfRevertRepeaters, not the scheduled-GPS count. So the scheduled-GPS row inherits the all-data revert total. In the 20-call case that is 4 + 9, which is over LCP's 12-repeater ceiling, and the row is marked exceeded even though it needs only 2 revert repeaters. This looks like a copy of CapacityWithDataRevertExceededLCP with one term left unchanged. The fix is to use NumberOfRevertRepeatersWithScheduledGps in the sum so that all three checks describe the same configuration. The CP variant has no total-repeater term, so it is not affected.

The test for the CE banner needs a GPS input. Existing cases pass "0" for ctxtGPSandARS so their results stay as they are. A new LCP case with 20 calls, 19 of them GPS, should show the first two rows still CE and row 3 as "4 2 0 4" with "2 1" after it. That case pins down the fix: before it, row 3 was wrongly CE. The error label should still be visible, because the other rows are still exceeded.